When a saved sound volume applies at race start, the car's engine and nitro sound respond backwards: a higher volume setting makes them quieter and a lower one louder. Moving the volume setting up should make the car louder, matching what the player chose.

In Start, when the "StartSoundVolume" pref is 1, the player's Car_Controller gets the "SoundVolume" pref copied straight into the spatialBlend of both engineAudioSource and nitroAudioSource. spatialBlend is not a volume. 0 means fully 2D and always heard, and 1 means fully 3D and faded by distance. So a high volume setting pushes these sources toward 3D and they sound quieter, which is the reverse of what the player chose.

The fix is to invert the value instead of changing the pref format, because the pref is probably shared with the settings screen and other code. I'll use Mathf.Abs(SoundVolume - 1), which equals 1 - volume for stored values in 0..1. The else branch and the code that writes "SoundVolume" probably need a look to make sure they follow the same mapping.

A test should pin the inversion: with a stored 0.9, nitro spatialBlend should read 0.1, compared with a float tolerance rather than exact equality.